The function-token classes in FlexCel.Core still take an AuthorityFake as the third piece of construction data and hand it straight to their base class. The base function token now expects a different descriptor type for that argument, so these subclasses no longer match it. The project does not build, and formula tokens cannot be created. Every subclass constructor should accept the same descriptor type the base expects and pass it through as before. Each token's argument count, flags and behaviour must stay the same, so parsed and evaluated formulas do not change.

Right now every function-token subclass here has a constructor that takes a TParsedTokenKind and an AuthorityFake, sometimes with a leading int for the argument count, and forwards them to its base. WCount fixes the count at 1. UniquePolicy and EnumerateUsers pass their int through. UserValidator also takes DefaultPoint, WhereProperty and KeyNamingLimit and stores the first two in TotalItems and Policies. The PropertyKey subclasses (TagReader, SpecialsBag, ScopedCulture, BsonMemberMap, FieldRVATable, CurrentChain, Caching, AzureAdOptions, KnownLayer, CorDebugClass, EpochRecordDto, Animal) pass 0 plus a fixed pair of bools. None of them reads the AuthorityFake value; they only forward it. The name AuthorityFake is unclear to me, and I don't need to understand it for this job.

The need comes from the base class. TFunctionToken's constructor now wants a TFunctionAndCache in that position. Every subclass that still declares AuthorityFake therefore fails to compile. That includes subclasses of intermediate bases like PropertyKey, PowerManagment, PersonalInfo and Article.

I could keep the old signatures and add a conversion or an overload that turns an AuthorityFake into the new type. But no subclass uses the value; each just relays it. An adapter would leave two parallel descriptor types in use and double the constructors for no benefit. The clean fix is to change the declared parameter type and leave everything else alone. That means the same argument counts (1, 2, 3 or the passed-through int), the same 0 and bool flags for PropertyKey, and the same assignments in UserValidator's body. The argument names stay as they are too, odd as some are, so the change touches only the type and is easy to review.

This change is mechanical, so the risk is in what it misses. A few signatures need care. ThisIsNoJoke's parameter list wraps the type onto one line and the argument name onto the next, so a search for the whole declaration on one line would skip it. SymWriter passes an extra true to its base, and PullOperation and Numbers pass 3, so I must swap only the type and not disturb those literals. The classes that pass 2 directly, like WhereChildA, LeafBClass, SharpenEffect and BulkReadResult, need the same care. After the edits I'll search the project for any remaining AuthorityFake in a constructor signature.

Other files need the same change. ListHelper, BlackVal, MenuButton, EdgeSide, UpdateCommand, StopCore, ConfigB, CryptoConvert, BusRun, BrushSorter, BsonDocument, DisplayHelper, FlowBranching, DatabaseOpener, ListLayoutAuto and ResultSegment all need the new type. The code that creates these tokens, probably a function table or parser factory, must now pass a TFunctionAndCache. That call site still needs a look to confirm it supplies the right object for each function. If anything creates these tokens by reflection, it also needs checking, since a signature mismatch there would only show up at runtime.

A test should confirm that parsing formulas which use these functions still produces tokens with the same argument counts. It should also check that the PropertyKey variants keep their flags: which ones pass true in the fifth or sixth position and which pass false. Evaluating a sample of these formulas should give the same results as before. A build with no AuthorityFake left in any function-token constructor is the first thing to check.